The map-loading code in LoadProfiles and the official-map loader uses meaningless local names like list, list3, item2 and text. This makes the resource-folder handling hard to read and review. The variables should get descriptive names, and behaviour must stay exactly as it is.

LoadProfiles builds a list of two resource folders, "Network/Official/Profile/" and "Network/Profile/". It loads every MenuLevelSelectProfile from each folder with Resources.LoadAll into one list. It then walks that list and keeps only items with a non-empty LevelID. The names list, list3 and item2 say nothing about what they hold. There is also a gap where list2 would be, which is unclear. LoadOfficialMaps in MapInfoMgr has the same problem: it keeps "Network/Official/" in a local called text, and that value is also used as the prefix for the preview sprite path.

I'll rename only: folders, profiles and folder in LoadProfiles, and folder in LoadOfficialMaps. I'm leaving the loop item alone, since item is clear enough there. A rename carries no risk to load order, to the EmptyIfNull guard, or to the path joining. Other files in this sweep probably get the same treatment. There is no logic to test beyond checking that the same profiles and maps still load from the same folders.